Several element classes in the ESRI.ArcGIS.Carto namespace implement element interfaces but leave out members those interfaces require. This one is missing the Geometry, AnchorPoint, Symbol, Name and Type properties. As a result the classes are incomplete and cannot be compiled or used as full element implementations. The classes should provide every property their interfaces declare, in the same extern internal-call style as their other members. Callers can then get and set these values the way they do on other elements.

This class already declares its other members as extern with MethodImplOptions.InternalCall, for example IsEqual and IsIdentical from IClone. It does not declare everything its element interfaces ask for. What is missing is the geometry, the anchor point, the fill symbol, and the Name and Type strings that come from IElementProperties. Sibling element classes in this namespace have the same gaps. I plan to fill them with the same block of declarations in each class. The exception is the text element, which uses ITextSymbol rather than IFillSymbol and implements Geometry and AnchorPoint explicitly.

I make Geometry, AnchorPoint and Symbol public virtual. Several interfaces the class probably implements may declare them, so one public member can satisfy all of them, and subclasses keep the ability to override. Name and Type carry a generic name that could collide with other members, so I implement them explicitly as IElementProperties.Name and IElementProperties.Type. Every accessor carries the InternalCall attribute so the runtime supplies the bodies, which matches the rest of the file. In this file IGeometry and IFillSymbol are referenced unqualified, so I still need to check that the relevant using directives are present. Some other files fully qualify these types. A build is the main check. A test could confirm that the class can be cast to IElement and IElementProperties and that these properties resolve on each cast.